While the updater extracts the client archive during Install, it gives no sign of what is happening, so a long extraction looks like a hang. Users should see which files are being extracted, and any unrar output should stay readable for reporting and diagnosing failed installs.

Install writes the pending marker, then calls RunUnrar with "x -y -o+ -p- -idq" into the stage folder. It then checks for system\L2.exe under stage/b.folder and moves the files. The -idq switch puts unrar in quiet mode, so it prints nothing about each file it extracts. Whatever RunUnrar captures or shows is therefore nearly empty for the whole extraction. I want unrar to keep listing the files it extracts. The one thing I want gone is the percentage indicator: it redraws in place with control characters, and that garbles captured text. So I switch to -idp, which drops the percentage display and keeps the per-file lines. Dropping -id altogether would bring back that noise.

This only helps if RunUnrar, or whatever sits behind it, reads unrar's output line by line and shows or logs it. That code probably needs a look and possibly a change, and the false argument should be checked to see what it controls. The other switches and the L2.exe check stay as they are. A test should extract a small archive and check that the captured output names the extracted files and has no percentage fragments.